Some local variable names in the application startup and configuration code are misleading. In `LoadConfiguration`, the scratch value used to parse every short-coded setting (LogLevel, UploadProtocol, EmailBehavior, EmailTemplateFormat, SMTPAuthenticate) is named after the log level only. In `Application_Start` and `Application_End`, the value read from the runtime's `_shutDownMessage` has a vague "_temp" name. Readers are led to think the variable is specific to logging, or that it is throwaway. The names should say what each value holds. How settings are read and how shutdown messages are built must stay exactly the same.

In `LoadConfiguration` there is one local, `short LogLevelRead = 0`. It is the out target for five `short.TryParse` calls over app settings: LogLevel, UploadProtocol, EmailBehavior, EmailTemplateFormat and SMTPAuthenticate. Each successful parse is cast straight to its enum: `LogLevelTypes`, `ProtocolTypes`, `EmailBehaviorTypes`, `EmailTemplateTypes` or `SMTPAuthenticateTypes`. A comment above the LogLevel block already admits the variable is reused as a scratch value. That the comment has to say so shows the name is wrong. Someone reading `(SMTPAuthenticateTypes)LogLevelRead` would reasonably suspect a copy-paste mistake.

`Application_Start` and `Application_End` have a parallel issue. Each reads the runtime's private `_shutDownMessage` field through `InvokeMember` with NonPublic and Instance binding flags into a local called `shutDownMessage_temp`. That local goes into `String.Format` together with `shutDownStack` to build the outer `shutDownMessage` string. The "_temp" suffix says nothing about the value. It also sits awkwardly next to `shutDownMessage`, as if one were a draft of the other. In fact one is the runtime's raw field and the other is the formatted log text.

The fix is a rename only. `LogLevelRead` becomes `ShortSettingRead`, which says it holds any parsed short setting. `shutDownMessage_temp` becomes `runtimeShutDownMessage`, which says it was read from the runtime object. I considered giving each setting its own local. That would add five declarations for no real gain, because each value is used straight after its parse. Inline `out` declarations are another option, but they depend on the language version this project builds with, and I don't want to raise that here. Keeping one shared scratch variable with an honest name is the smallest change that clears up the confusion.

The main risks are name collisions and stale references. Both locals are method-scoped, so nothing outside these methods can refer to them. `runtimeShutDownMessage` must not clash with the existing `shutDownMessage` or `shutDownStack` locals, and it doesn't. `ShortSettingRead` must not clash with the other `...Read` locals declared at the top of `LoadConfiguration`, such as `UseSmartEmailTextBoxesRead` and `UseADExtensionsRead`. The comment above the LogLevel parse names the variable, so I update it to the new name. Its description of parsing and casting stays as it is.

The other files being cleaned up at the same time follow the same pattern. In those files, `t`/`d` become `addressList`/`displayText`, `varIsValidLocal` becomes `validationStatus`, and a loop variable `line` becomes `recipientAddress`. They share no symbols with this file, so nothing here depends on them.

A test only needs to pin down that nothing changed. Each of the five settings should still produce the same enum value as before for a given app setting. One example from the comments: a LogLevel of "5" should still be stored as `(LogLevelTypes)5`, and a LogLevel that does not parse should still fall back to Error. The start and end messages should keep the same `_shutDownMessage={0}` and `_shutDownStack={1}` layout. Beyond that, a clean compile is the real check, since a missed rename would simply fail to build.